The chunked-upload code that saves and merges file parts uses local names that mislead. The split pieces of a chunk name are called `chunnkfile`, which is misspelled. The ordered list of part files is called `sorteddirectories`, though it holds files. The `ChunkDetails` that `SaveChunks` returns is called `isChunkSaved`, which reads like a boolean. Anyone who debugs uploads has to check what each name really holds. I want these locals named for what they contain. Behaviour, public members and what callers receive must stay exactly the same.

Both chunk paths in this class work out which part they have from the chunk name. They take the text after `searchPattern`, split it on '.', and read the current part number and the total part count from the first two pieces. When `fileCountBeforeSave + 1` equals `totalparts`, they gather the part files into `SortedFiles`, order them by `FileOrder`, and pass the list to `MergeChunks`. `SaveChunks` also keeps the `ChunkDetails` that `MergeChunks` returns. It deletes the chunk directory when that result is not null, fills in `TransactionId`, `FileName`, `ChunkName` and `isCurrentChunckSaved`, and returns it. In the other branch it sets `isCurrentChunckSaved` to true and sets `fileId` from `fileType.FileId`.

The logic is sound, but three names work against a reader. `chunnkfile` is a typo, and it is not a file at all: it is the two numbers from the name's suffix, so `partNumbers` says what the array is. `sorteddirectories` is a list of `SortedFile` entries for part files in order, not directories, so `sortedParts` fits. `isChunkSaved` is the worst of the three. It is a `ChunkDetails` object, it can become null after the merge, and it sits next to a real boolean called `isCurrentChunckSaved`. A line like `if (isChunkSaved != null)` reads as if it tests a flag. `savedChunk` makes clear that it is the object the method hands back.

I am keeping this to local variables. The misspelled `isCurrentChunckSaved` and the lowercase members on `ChunkDetails` are public and are probably bound to request and response payloads. Renaming them would reach callers and serialization, which this cleanup does not aim to do. I am also not merging the two near-identical split-and-merge blocks into one helper. That would be the obvious next step given the duplication, but it changes structure, and I want this pass to be a pure rename that is easy to review. `totalparts`, `currentPart` and `SortedFiles` already say what they hold, so they stay as they are.

Since only identifiers change, I do have to be careful that every use is renamed together, in both the first merge path and `SaveChunks`. Each variable is scoped inside its own block, so a leftover old name would fail to compile rather than quietly bind to something else. The flow stays as it is: the `!= null` check before `Directory.Delete`, the assignment from `MergeChunks`, the property writes after the if/else, and the final return are all still there in the same order.

This is part of a wider naming pass over the transaction code. Nearby classes get the same treatment: `invalidFileExtFileId` becomes `stagedFileId`, `objGetReportNumber` becomes `documentManager`, `reportFileName` becomes `templateReports`, `obj2` becomes `staticItem`, `objThread` becomes `requestFactory`, `ud` becomes `fileDetails`, and `fileDetails1` becomes `fileDetail`. All of them are local and none changes behaviour. I should keep the names consistent across these files so a reader meets the same wording for the same idea, such as a staged file id or a file's details.

Tests should show that nothing moved. Uploading a file in several chunks, with the parts arriving out of order, should still merge them in `FileOrder` sequence. The chunk directory should still be removed once the merge returns a result. `SaveChunks` should still return a `ChunkDetails` with the `TransactionId`, `FileName` and `ChunkName` it was given, and with `isCurrentChunckSaved` set. On the branch that does not merge, `fileId` should still be taken from the file type lookup. If the existing upload tests pass unchanged, that is the evidence I want.